The account form still reads its account configuration (the image-enable switch, which account field names the image file, and the salesman/broker switch handed to the multi-currency dialog) through the NewGlobalConstant.ConfAcctIxdatix path. Other account-related code is moving to reading configuration from GlobalConstant. The form should read these same settings from GlobalConstant's account configuration, so all screens work from one source. Otherwise the account screen could disagree with the rest of the application on image handling and salesman support. The behaviour of the form should otherwise stay as it is.

The form reads account configuration in three places. In cmdBrowse_Click it checks EnableAccImage before opening the picture picker. It then checks AccImageBasis against 0, 1 and 2 to build the image file name from the name, alias or print-name field. A name-based default is set first, so any other basis value still gets a file name. When it opens frmMultiCurrency, it passes SalesManBroker as MasterAccountSaleman. All three reads go through NewGlobalConstant.ConfAcctIxdatix. The companion code is being pointed at GlobalConstant.ConfAcctVij for the same account settings, and the inventory price names and GST flags are getting the same treatment. This form has to follow, or it would read a different structure than its neighbours.

I'm only changing the qualifier. The member names EnableAccImage, AccImageBasis and SalesManBroker stay the same, and so do all comparisons and branches. The multi-currency path matters most here. The salesman popup decides on GlobalConstant.ConfAcctVij.SalesManBroker together with the MasterAccountSaleman it receives and either AllCommissionMasterShow or a voucher-level salesman. If this form kept feeding the old value while the popup read the new one, the two could disagree. I would rather keep the direct field reads than wrap them in a helper, because that matches how the rest of the code reads configuration. I still need to confirm that GlobalConstant.ConfAcctVij is filled before this form loads, and to search for any remaining ConfAcctIxdatix reads elsewhere in the form.

A test should cover three things. With image support off, the browse button shows only the warning. With it on, each basis value (0, 1, 2, and something else) produces the expected file name. The MasterAccountSaleman passed to frmMultiCurrency should follow the SalesManBroker value set in GlobalConstant.ConfAcctVij.